Every GUI page that shows a picture still casts the result of the picture generator's GetPicture to Image, and this page also casts its DTM checkbox value to bool. The casts are noise now that these members return the right types, and they should go across all pages.

The page's showInfo asks PictureGenerator for "PictureGeneratorAccessProtectionMet" and gives the picture area the result of GetPicture("") through an "as Image". Other pages do the same with a hard "(Image)" or "(System.Drawing.Image)" cast. The download path also checks "(bool)sgCheckboxDtmActivated.CurrentValue". These casts look like leftovers from when GetPicture returned object and CurrentValue was untyped. If GetPicture now returns an Image and CurrentValue is a bool, the casts add nothing, and "as" could hide a null. Changing the return types is not done in the other files that change with this one; they only drop the same casts. I still need to confirm those signatures.

Dropping the casts is better than keeping "as" or hard casts. If the type ever drifts, the build fails and nothing slips through as null at runtime. I sweep every page that assigns GetPicture results, including the one that passes slaveApplication.ToString(), so the pattern is consistent. No behaviour should change. A clean build is the real check, and a smoke test that each page still shows its picture, and that download still honours the DTM checkbox, confirms it.